When the user switches the government display level to federal/state/local detail, the Edit menu (Make, Use, Final Demand, State data) and the Regionalize dialog with cross-hauling stop working correctly. The state edit form gets the wrong row count, an edited Make cell can land in the wrong place or change the table's shape, and the cross-hauling grid gets the wrong number of commodity rows. These edits and the region setup should behave the same whatever level the user is viewing, and the user's chosen level should stay in place afterwards.

Right now frmMain changes the government aggregation level in only two places. SaveFile saves the level, sets bdat.GovernmentAggStatus to ImputedGov, writes B2String(bdat) and then restores the level. The impacts code does the same around AddTab. Everything else runs at whatever level the user has picked. That includes miEditMake, miEditUse, miEditFD, EditState, the frmRegMethod dialog, and the column sum of bdat.NTables.Make that sizes the cross-hauling table.

The cause is that NatTables' setters, the edit forms, the region forms and the state data all expect the imputed layout. Under FedStateLocal, reading NTables.Make returns a matrix with more government rows. FormEditMake then shows that matrix and writes it back through a setter that assumes the imputed shape. FormEditState's grid is sized from the wrong header list. The Vector q used for FormEditCrosshauling has a length that does not match the imputed commodity headers. None of this shows up while the user stays at ImputedGov, which is probably why it went unnoticed.

The code already hints at a fix: copy the three-line save/switch/restore block into every handler, as the impacts code does. That would mean six or seven copies of the same bookkeeping. I'd rather pull SaveFile's pattern into one private generic helper that takes a Func(Of T) and returns its result. A generic return matters here because the callers need different things back: a DialogResult for FD and the region dialog, the constructed FormEditState, the Vector q, the TabContent from AddTab, and the string from B2String. A Sub-based helper couldn't carry these results out. SaveFile then becomes a one-liner, and the impacts function's switch around AddTab becomes a single Return line, both built on the same helper, so all the level switching sits in one place.

The scope of each wrapped call needs some care. DataChanged runs after the helper returns, so the display refreshes at the user's level and not at the imputed one. For EditState I only wrap the construction, because that is where the form reads the state data and sizes its grid. The ShowDialog and the replaceState call stay outside, as today. For the region flow I wrap f.ShowDialog, since the data entry inside frmRegMethod reads the tables. In ApplyRegion I wrap only the ColSum that sizes the cross-hauling matrix. bdat.Regionalize() stays outside, and I still need to check whether it relies on the level itself. For Make and Use the dialog result is ignored, as before, and the helper's return value is simply discarded.

Nothing else in the file should need to change. The helper reads the current level from bdat at call time. That means a later year switch, which replaces bdat, doesn't break it, as long as bdat isn't swapped while a job is running.

The tests should run these flows from the real menus with the level set to FedStateLocal, then return to ImputedGov before checking results. For edits, I'll open the first state item and check that the FormEditState grid row count equals getIndustryHeadersImputed.Length. I'll then put 476 into Make cell (0,0) and proceed. Make(0,0) should read back as 476, and Make should keep its 7 rows, so nothing got resized. For regionalization, I'll pick a user-defined Texas region with cross-hauling on and accept the data entry form. Then I'll check that worksum.regby is the given name, that RegionSelected's GDP matches Texas, and that the cross-hauling grid had getCommHeadersImputed.Length rows.